The runtime permission check in the activity reads badly. The array and counter for permissions that are still missing are named as if they held "empty" entries, though they collect the permissions the user has not yet granted. Each check also compares the permission result against the integer form of the granted value rather than the value itself. The behaviour is fine: storage write, storage read and camera are checked, and only the missing ones are requested. But the names and casts make it harder to follow. This is part of a wider readability cleanup. Behaviour must stay exactly the same.

The method increments numberOfWrongPermissionTrials, then checks WriteExternalStorage, ReadExternalStorage and Camera in that order. Each one not reported as granted goes into the next slot of a three-element array, a counter is advanced, and lAllPermissionsGranted is cleared. A loop then copies the filled slots into a second array sized to the counter. The logic is correct. The problem is naming. lEmptyIndex is really a count of missing permissions, and lEmptyPermissions holds the missing permission names, not empty values. The comment above them has to explain this, which suggests the names are the wrong ones. Each comparison also casts Permission.Granted to int. CheckSelfPermission probably returns the Permission enum already, so comparing against the enum member directly is clearer and does not depend on the numeric value behind Granted.

I will rename the counter to lMissingCount and the array to lMissingPermissions, update the comment to match, and drop the three casts. I considered collapsing everything into a list, or replacing the copy loop with an array helper. I am keeping the fixed array and manual copy so the change stays a pure rename with no new allocation pattern and no ordering risk. The sibling files in this cleanup follow the same pattern: they rename vague locals and inline single-use temporaries without changing control flow.

Edge cases stay the same as today. When every permission is granted, the counter is zero, the trimmed array is empty, and lAllPermissionsGranted stays true. With one or two missing, they keep the fixed order write, read, camera. A test should pin down each subset of denied permissions. It should check that the resulting array contains exactly the missing names in that order, and that the all-granted flag is false whenever the array is non-empty.